Some local variable names in the dashboard view-model base and in the statistics model are misleading. `dds` and `dk` hold dashboard elements, not data configs. A variable called `standardDeviation` holds a sum of squared deviations, not a standard deviation. A small helper also keeps a temporary it does not need. Rename these and tidy the helper so the code reads correctly. Behaviour must not change.

When a dashboard loads, the base view model sends each saved element through `_DashboardElementFactory.InitializeDashboardElement` and stores the results in a list named `dds`. Later it loops over null entries in `dashboardElements` with a loop variable named `dk`. Both names suggest data configs ("DK" appears in `DataKonfigs` and `GetRealDKReferencesFromData`), but the values are dashboard elements. That confuses anyone reading the code. I'll rename them to `createdElements` and `element`. `AddSignalXY` assigns `plot.Add.SignalXY(...)` to a local `plt` and then returns it, so it can just return the call directly. In the statistics model, the variable named `standardDeviation` is actually the sum of squared deviations. The real standard deviation is `stdDev`, the square root of that sum divided by the length. So the first one becomes `sumOfSquaredDeviations`.

These are local renames only. The factory call, the loop that skips non-`IDashboardElement` results, the null-removal loop and the formula stay exactly the same, so there are no edge cases to reconsider. The comment about the empty-array guard and the 2, 4, 4, 4, 5, 5, 7, 9 example still applies. Existing tests should pass unchanged. One test worth having checks that the example input gives a standard deviation of 2, to confirm the math did not move. I'll leave `stdDev` as it is, since its name is already accurate.